Loading a shape file whose elements carry a rotation of type code 302 or 304 fails: VEElemRotation.ReadCreate throws a VerException because it only knows codes 300 and 301. These rotation kinds need to be read so that such files open instead of aborting.

Right now ReadCreate reads an Int32 type code, builds a VEElemRotP… instance for 300 or a VEElemRotP2 for 301, calls Read on it, and throws VerException for everything else. The cause of the failure is that 302 and 304 are valid in saved data but have no case, so they land in default. The fix follows the existing pattern: a case that creates the matching class (VEElemRotRef for 302, VEElemRotRefIdx for 304), lets it consume its own payload through Read, and returns it. I keep the default throw so that truly unknown codes still fail loudly rather than misreading the stream. Code 303 stays unhandled; I don't assume it exists.

The header comment has to be updated to list the accepted codes. A round-trip test should pin down that each code builds the expected type and leaves the reader positioned exactly after its payload, and that 303 or other codes still throw.